When I turn on password protection in settings and then cancel or close the password-creation popup without making a password, the setting still gets saved as enabled. It should only be saved when a new password is actually created. Otherwise the app thinks protection is on while no password was set.

In `SettingsViewModel`, enabling the toggle opens a `PasswordProtectionPopup` in `Created` mode and awaits its result. The code then persists the value when either `PasswordSettingsEnabled != toggleArgs.Value` or the popup returns `PasswordOperationType.Created`. The comment already says the second clause is what matters. But the first clause is almost always true when the user flips the toggle, because the new value differs from the stored one. So a cancelled or dismissed popup still falls into the persist branch. That branch also clears the login flag.

I am dropping the first clause so that persisting depends only on the popup returning `Created`, and I am rewording the comment to match. I am not replacing it with some other guard: the comparison adds nothing beyond what the popup result already tells me. I still need to check what the toggle shows after a cancel, because it probably has to flip back to match the stored value. A test should cover both paths. Cancelling the popup leaves the stored setting and the login flag unchanged. Creating a password persists the enabled value.